The display-conversion code that turns raw channel samples into nominal values is full of casts that do nothing: values that are already double get cast to double again, and chunk start and end times get cast to long on their way into long fields. The channel-calibration lookup in another file does the same with its index. This clutter makes the arithmetic harder to read and hides the casts that do matter. I want these redundant casts gone, with every computed display value, timestamp and calibration lookup left exactly as it is today.

Several loops here build display chunks. In each one, a DisplayValue is computed, NaN or infinity is forced to 0, and the value is appended to DisplayDataChunk, sometimes also as a BasePoint. The append is written as Add((double)DisplayValue), but DisplayValue is declared double, so the cast does nothing. In the gradient branches, dVal is built as (double)lsadcValue - offset or (double)sdata - offset, so dVal is already a double, and dVal / gradient is a double too. Wrapping those in (double)(...) adds nothing. The standalone conversion helpers that return dispvalue have the same pattern.

The cause is just accumulated defensive casting. There is no behaviour problem to chase down. The risk in cleaning it up is only that I drop a cast that really converts something. So for each one I check the type on both sides. Every (double) I plan to remove sits on an expression that is already double, or on a value that converts to double implicitly. One example is displayvalue being assigned to the DisplayValue local after the mask-and-divide step. That implicit conversion does exactly what the explicit cast did, so no value changes. I leave the (double) on lsadcValue and sdata alone. Those casts decide that the subtraction and the later division happen in floating point, so they are not noise.

The long casts on displayChunk.StartLongTime and EndLongTime, assigned to StartDataLongTime and EndDataLongTime, can go too. The neighbouring lines already assign StartLongTime and EndLongTime directly to AbsoluteStartTime and AbsoluteEndTime with no cast, which tells me the types already line up. I am not touching the (int)Math.Ceiling and (int)Math.Floor casts on YaxisMax and YaxisMin. Those narrow a double to int, and removing them would not compile.

The same cleanup applies in the other file, where index is taken from channel before it is cast to MeasurementChannels for the calibration lookup. Channel is probably already an int, or a type that widens to int implicitly. In either case, dropping the (int) keeps the same index and the same index < 10 check. The (MeasurementChannels) cast on the index is a real enum conversion and stays. I still want to confirm the declared type of channel so the compiler does not start rejecting the assignment.

I am deliberately keeping the scope narrow. I am not reshaping the loops, merging the near-duplicate conversion helpers, or changing the gradient-is-zero fallback, which returns the offset-corrected value unscaled. Those are separate decisions with behavioural weight. Mixing them into a cast cleanup would make review harder. The NaN/infinity guard and the time computation from actualDistanceScale and deltaX stay as they are.

The main check is that the project builds without new errors or warnings. Beyond that, a test should feed a fixed set of raw samples through each chunk builder and each single-value conversion, covering a nonzero gradient, a zero gradient, and inputs that produce NaN or infinity. It should assert that DisplayDataChunk contents, StartDataLongTime, EndDataLongTime and the Y-axis bounds match exactly what the current code produces. A similar check on the calibration lookup should confirm that a channel below 10 still picks up the matching Gradient.